The tooth-counting helper that feeds case statistics lives under the printing namespace and carries a test-generator name, so anyone reading the main window or the statistics code is misled about what it does. It should be named and placed as a statistics component, with no change in behaviour.

In the main window, the count for the case statistics comes from `new UniversalCaseSheetTestGenerator().TryCountTeeth(dentalCase)`, wrapped in a try/catch that leaves `numberOfTeeth` null on failure. The class's own summary says it reads a case's teeth from the platforms' order JSON for the statistics. Yet its name suggests a printing test utility, and it sits in `TalneRo.Infrastructure.Printing`. That mismatch is the whole problem: the code works, but it lies about its purpose. I rename it to `CaseToothCounter` and move it into `TalneRo.Infrastructure.Statistics`. Adding a wrapper or alias would only leave the misleading type in place.

In the main window, I swap the `Printing` using for `Statistics`. I should still check whether anything else in that file needs the printing namespace. The test class gets renamed to match. Its assertions keep the same results: three teeth from an order file plus a scan file, and null for unrelated JSON. I also need to search the project for any other callers.